The Job 26 test for inserting a server document replaces the document picker with a stub, so the real "Insert document" dialog never runs. The test should drive the actual dialog, selecting the document and pressing OK, so that the user-facing path is covered.

Right now InsertAttachesServerDocument sets WInsertDocumentCmd.DocumentPicker to a lambda that returns the document id, and clears it in finally. The dialog path is never exercised. The JobsDTests class already has a helper, Drive, along with Step and Press. It acts on this thread's modal dialogs one step at a time, matching by form name or caption, and closes an unexpected dialog after 3 s. These helpers are private, so I am making Drive, Step and Press internal and calling them as JobsDTests.Drive and so on. The alternative would be to copy the timer loop into the other test class, which would duplicate it. Pick stays private because nothing else needs it yet.

Drive uses a WinForms Timer, so the other test has to run on a UI thread with a message loop. That means wrapping its body in Ui.Run, which probably already exists. The step finds "listDocuments" and selects the item keyed by doc.Id before pressing "buttonOK". So the items must be keyed by document id, and that is worth checking. Whether the DocumentPicker hook can be removed altogether still needs a look. The test should confirm that the chosen document ends up attached to the mail.